The UI tests can send key presses to a control, but they have no way to type text into one. Because of that, nothing checks what happens when a user types a value or a date into a bound text box. Typed input should be testable in a realistic way: its effect on the view model, on formatting when focus leaves the box, and on re-reads.

Today Pressiona focuses the control and builds a 0x100 key-down message with the Keys value as wParam. If PreProcessMessage does not consume the message, it invokes the private WndProc through reflection, then pumps events. A key-down alone does not produce characters in a TextBox. Typed text arrives as 0x102 character messages, so the tests cannot simulate typing. I'll pull the focus, message and dispatch logic into a private helper that takes the message code and wParam. Pressiona then sends 0x100, and a new Digita sends 0x102 for each character in the string. This sends the text one character at a time, as the keyboard does. Setting Text directly would skip the control's own key handling and would fire no per-keystroke behaviour.

The new tests need this. One types "15000" into an acquisition value box and checks that the model gets 15000m, then checks that it shows "15,000.00" after focus moves to another box. Others type invalid and valid dates into date boxes. Those tests also show binding fixes in the base control: re-formatting when a control loses focus, and ignoring writes caused by a re-read. Those have to change alongside this helper.